The binary-data holder does not keep its stored hash reliable. The current test accepts a null result from `CheckBinaryDataHash` on zipped data. After switching back to unchanged storage it never confirms that `BinaryDataHash` matches the document bytes. The hash should always be set and correct in both storing modes, because callers trust it.

The test zips a document into the holder and checks the PK header, the entry name "PIT-11.xml" and the round trip through `GetUnchangedBinaryData`. The hash assertion, though, uses `CheckBinaryDataHash() ?? holder.BinaryDataHash`, so it passes when the check returns null. That fallback suggests the hash check, or how the hash is filled in during zipping, can come back empty for compressed data. It hides exactly the failure the test is meant to catch. I plan to fix the holder so the hash is always computed over the unchanged document bytes, probably in `EnsureBinaryDataProperties` and `CheckBinaryDataHash`. Those still need a look. Keeping the null fallback would be the cheaper option, but it only makes the test weaker.

The test should require `CheckBinaryDataHash` to return exactly the stored `BinaryDataHash`. After converting to `UnchangedData`, it should also require `BinaryDataHash` to equal `Strings.GetHash(DocumentBytes)`. That confirms the hash stays tied to the original content in both storing methods and is not stale from the zipped form.